The game host's command handler crashes when a "toggle", "slider" or "dropdown" command names a control that can't be found. It should skip the command quietly, the way "click" already does. The UI text dump also lists Text and Image components that are disabled on active objects, so it reports content nobody can see. It should show only what is actually drawn.

For "click", the command dispatcher already null-checks the result of Control<Button>(a[1]) before invoking it. For "toggle", "slider" and "dropdown", though, it writes straight to .isOn or .value on whatever Control<T> returns. If the path is wrong, or the object has no component of that type, Control<T> probably returns null. The handler then throws instead of ignoring the command. I'll match the Button pattern: a local variable and a null guard for each case. That keeps the behaviour consistent and avoids wrapping the whole dispatcher in a try/catch, which would hide real errors. For slider and dropdown, F(2) runs only when the control exists. That seems fine.

In the dump, the loop over GetComponentsInChildren<Graphic>() filters only on gameObject.activeInHierarchy. A Text or Image whose component is disabled on an active object renders nothing but still gets listed. I'll also skip graphics with !g.enabled. Tests should check that toggle, slider and dropdown commands with an unknown path don't throw. They should also check that a disabled Text or Image disappears from the dump while enabled ones still show.